The filter page's load routine, along with several other views and view models, uses local names that say nothing or mislead. There is `lstprobandenginee` for a list of main classifications, a throwaway `x` copied from `s.ID` only to compare it, and `ex` for the collection of chosen subjects. This makes the code harder to read and review. The names should match what they hold and the needless temporaries should go, with behaviour left exactly as it is: the same lookups, the same comparisons and the same items ending up selected.

When the page is connected, the load routine fetches main classifications into `lstprobandenginee` and binds them to `radmainclass`. That name looks left over from another screen, so I'll rename it `lstmainclass` to match `lstclass` just below it. In both loops over `dblstmainclass` and `dblstclass`, each item's ID is copied into `var x` before being compared as a string to `filter.MainClass` or `filter.Classification`. The copy does nothing, so I'll compare `s.ID.ToString()` directly. In the subjects branch the collection named `ex` collects matching `Subjects` and ends up in `chipSubjects.SelectedItems`. I'll call it `obsubj`, which fits the existing `ob`/`obclass` pattern.

I'm not restructuring anything beyond that. The comment notes that main classifications are loaded a second time to fill `dblstmainclass`, and the loop is described as throwing on null. Both are tempting to fix, but they would change behaviour, and this pass is strictly about naming. Inlining the ID is safe because `x` is read only once and the comparison is the same. Renaming `ex` has to cover all three places it appears: the declaration, the `Add` inside the nested loop, and the assignment to `chipSubjects`. Missing one would fail to compile or leave a stale reference. I should also check that neither new name clashes with anything already in scope in that method.

The same cleanup goes into the other views and view models: `obj` becomes `account` after login, single-use `rese`/`obj`/`categories` temporaries are dropped, and a comment mentioning `rese[0]` is updated so it doesn't point at a name that no longer exists. The thing a test should pin down is that nothing changes. Given a filter with a main class, a classification and subjects, the same chips and text fields should be selected and filled as before.